When a hint draws a pipe across another colour's pipe, the crossed pipe is not cut properly: its tail past the crossing stays on the board, and the level can still look solved. The crossed pipe should end just before the crossing, with the rest emptied, so the level does not clear.

Today RemovePipeUpto picks the line through pipeLines[thisT.ColorIdx]. A crossed tile probably already has colour -1 by then, so that lookup cannot find the line that holds it. It also builds removedList as realList.Skip(tileReturnIdx), where realList is already the first tileReturnIdx tiles, so the list is always empty. The line itself is never shortened either. I will find the line that contains the tile, send the crossing tile and everything after it to removedList, and store the shortened prefix back in pipeLines. RefreshPipes should then reset only removed tiles that the line did not take again. The same code also handles the release of a one-tile tap, so that call should pass downT.

For a test, I will make a play session with wallet_hint set to 1 through the prefs file, which needs System.IO. In it, pipe b runs through a's path to its own hole, and then the hint for a is used. The hint cuts b at tile 10 and empties tiles 6 to 9. Row 5 should read "a . . . B", the pipe percentage should be 83%, and the final screen should show no popups, meaning the level did not clear.